In the recipient-info collection of an enveloped PKCS message, replacing an item by index accepts a null value or a recipient that already belongs to another envelope. It also leaves the new recipient unbound to this envelope. Replacement should validate the value and attach it the same way insertion does, so the collection stays consistent.

ReplaceItem writes newValue through the indexer and then detaches the old item with SetEnvelope(null). The existing comment admits that this path, unlike InsertItem and Insert, never rejects a null value, never rejects a recipient that already has an Envelope, and never calls SetEnvelope(_envelopedData) on the new item. The indexer probably routes to a base SetItem that only stores the value. Anyone assigning through this[index] directly skips the checks in the same way. So I'm overriding SetItem instead of patching ReplaceItem. That covers both paths, and ReplaceItem gets the checks for free.

The override throws ArgumentNullException for null and CryptographicException when value.Envelope is already set, reusing the string IDs the insert path presumably uses (I still need to confirm that). Only after those checks does it call base.SetItem and bind the envelope. The old item is detached afterwards, so a failed check leaves it attached.

One edge case needs a look: re-assigning the same recipient to its own slot would now throw, because its Envelope is set. Tests should cover null, an item already owned by an envelope, a successful replace that binds the new item and unbinds the old one, and a failed replace that leaves the old item untouched.